The private delegate field behind the control's currentTimeChanged event is named just `h`. That makes the add/remove accessors, the raise in playbackTimeSlider_posChanged and the doc comment hard to follow. The field should get a name that plainly ties it to the event, with behaviour unchanged.

Today the currentTimeChanged event has custom add and remove accessors. Each one locks on this and combines or removes handlers on a private EventHandler called `h`. playbackTimeSlider_posChanged checks `h` for null and invokes it with this and EventArgs.Empty. The doc comment above the field also refers to `h`. A one-letter name gives no hint that this is the event's backing store, and it is easy to confuse with a local variable when reading the raise site.

I'll rename it to currentTimeChanged_, so the link to the public event is obvious and the trailing underscore keeps it distinct from the event name itself. The field is private, so the rename stays inside this class. I still need to update every use: both accessors, the null check and invoke in playbackTimeSlider_posChanged, and the doc comment that names the field. The locking and the raise logic keep the same structure, so no behavioural test is needed beyond making sure the project still builds.